A newly created object has no row in its type table until it is saved. Anything on the client that looks the object up through its type reference finds nothing in the meantime. New objects should have a usable type entry from the start, replaced by the real one after the server answers.

Today this initialisation sets the row's event type, log and log definition, and leaves the type reference empty. Only a save produces a type row, so a new object stays invisible to type lookups until then. I want to add the entry right here, with a provisional key, through the existing UpdateTypeRef. I only do it when the row has no type reference yet, its table has the RF column, and typeSet holds a table named by the TypeName extended property, falling back to the table name.

The key comes from a static counter decremented with Interlocked, so keys are negative, unique within the run, and distinct across threads. A fixed placeholder would collide between two new rows. When the PK column has a concrete type, I convert the key to that type; its text form serves as both code and external key. The saving path must still be checked so it matches this provisional key and swaps in the server's. A test should check distinct negative keys for two new rows and their replacement after a save.